When one export type (sales report, inventory report, transfer report) runs for several suppliers in the same export group, each supplier's export reads its start values from the export log as a whole. One supplier can then inherit another supplier's last booking number or message number, so bookings get skipped or numbered wrong. Bookings added late for days already exported can also pull in rows from other export groups. Each supplier's export should continue from that supplier's own log entries. Late-day completion should stay within the export's own group.

The per-supplier export context takes its ExportLog from ErmittleExportStartwerte, called with only the export type and group. That method returns ErmittleDateiUndNachrichtenNrFuerExportTyp, which summarises every exlo row of that type and group whatever the supplier. The log carries values such as exlo_bkor_nummer_bis and exlo_nachrichtennr, so the first supplier's run sets the booking range and message counter for the second. The inventory scenario shows this. With a second supplier whose bookings have different numbers, the supplier-specific start point is lost.

I want to keep the supplier as a filter, not redesign the log. ErmittleExportStartwerte gets an optional lieferantenGln. It fetches the rows through _HoleFuer for the type and group, keeps only the rows whose exlo_lieferant matches when a GLN is given, and condenses them with _Fasse. It still falls back to an empty Exlo for that type and group. I add the parameter to IExloService too, and the context builder passes the lieferant it already holds. I leave ErmittleDateiUndNachrichtenNrFuerExportTyp alone on purpose. The DateiNr and NachrichtenNr in the context come from _ExportNummernErmittler per type and group, and file numbering should probably stay one sequence per type and group, not split by supplier. Because the parameter defaults to null, existing callers keep their behaviour. Some of them may still need a look to see whether they too should pass a supplier.

Edge cases. A supplier with no log rows of its own now gets the empty Exlo, not another supplier's values. That is the intended fresh start, though its first export may cover more bookings than before. A null GLN must behave as before. Rows with a null supplier should only match in the unfiltered case.

The second issue is in the late-day filter extension. _ErweitereFilterFuerZurueckliegendeTage builds an AND of the original filter and the late-day filter. Only the original part carries the export group, so the OR branch for late days can match rows from other groups. I add _ErweitereFilterUmGruppenFilter with _Export.exli_exportgruppe to the late-day filter before it is combined, and I update the summary comment. If there are no late days, the filter is still returned unchanged.

The tests need to pin all this down. The inventory test gets a second article group and supplier (agru 200, lief 6) with its own stock and bookings. Its second-file output should carry only that supplier's quantities, QTY+146:12 for stock and QTY+156:5 for the transfer. For each of the two types, the UNH reference in the second supplier's file should equal the exlo_nachrichtennr logged for supplier 4000000000002. The group-wide bkor_nummer_bis then becomes 6. The sales test checks that the last UNH in the second file is number 2 and that the log agrees. The late-days test switches on exli_tage_vervollstaendigen and books two movements on the day of the last log entry. It expects QTY+153:2, QTY+153:3 and QTY+153:4 together, not just the newest one.

I also change the third value in the _Export helper's exli insert from '4000000000009' to '4000000000009-ZENTRALE-01'. As it stands, it repeats a GLN that also appears in the exlo rows these tests insert. A distinct value keeps an assertion from passing by coincidence, for example if something matched on that column instead of the supplier.